The ecology metadata names the same digits-only character rule in different ways: some fields say Digits, others NumericOnly, and the numeric types are similarly split. The small woody debris Class and DecayClass fields should use the same shared digits-only vocabulary as every other metadata class, with no change to what input they accept.

In this class, Class and DecayClass build their PropertyMetadata with CharType.Digits. Other ecology metadata expresses the same rule as CharType.NumericOnly, and AlphaOnly and the Int/Integer/DecimalAllowed numeric types have the same problem. The enum is being consolidated so that each rule has one name. CharType.Number becomes the digits-only name, so both properties here move to it. An alias would be simpler, but it would leave two spellings in use, which is the problem I am removing. Each replacement has to keep the validator's digits-only behaviour; I still need to check how the validator maps each member. Nothing else on these two properties changes: IsNullable, the SmallWoodyDebrisClass and DecayClass lookups, MaxLen 1, and the captions, including the CRLF in "Decay \r\nClass".

Every other place that uses the old members must switch in the same pass, or the build breaks. The validator, the input masking, and any code that switches on CharType probably need the same rename, so I'll search the project for them. A test should check that Class and DecayClass still accept a single digit and null, and still reject letters and two-character input.